The device tests have three separate copies of the "look at the screen until a text shows up" helper, and they have drifted apart. One waits up to 30 seconds by default, another 20. A third polls 40 times at 500 ms, starts from the last screen instead of asking for a fresh one, and fails with a bare Contains. Fixes and tuning have to be made three times, and failures read differently depending on which file a test lives in. I want one shared helper. The chat and DSS signing tests should keep the 30 seconds they rely on today.

In this test class a private static WaitFor polls the device with "show" every 300 ms, using a Stopwatch, for up to 30 seconds by default. It then asserts with a message that quotes the missing text and the last screen. The login-related tests carry an identical private copy that defaults to 20 seconds. A builder-style helper file has a public WaitFor with different mechanics: it starts from device.Screen instead of a fresh "show", loops 40 times with a 500 ms sleep, and ends with Xunit.Assert.Contains. The Steps class already gathers the repeated user actions (logging in, registering, the first run, tapping the PIN), so waiting on the screen belongs there too.

I'm putting a single public WaitFor in Steps, using the Stopwatch version, because its failure message is the most useful of the three. Its default is 20 seconds, matching the login copy. I'm not picking 30 as the shared default, because that would quietly lengthen every wait that relies on the default today. Instead, the callers here that relied on the old 30-second default pass 30 explicitly. That covers waiting for LetterDetailActivity after the DSS callback, the support answer in the chat, fourthStarImageView after the issue is closed, and notification 5678. These depend on server-side sagas, chat answers and background jobs, so dropping them to 20 would risk new flakiness. Any other unqualified WaitFor call in this file still needs a check for whether it also needs 30.

Removing the local copies leaves System.Diagnostics and System.Threading unused in this file and in the login tests. System itself is still needed here for the other code, but in the login tests it can go too. Steps gains System.Diagnostics and System.Threading, and its summary now mentions waiting for text on the screen. The unqualified calls here and in the other test files have to resolve to Steps.WaitFor. I still need to confirm how each file reaches Steps, probably through a static import or by qualifying the calls.

For callers of the old builder helper, the behaviour changes slightly. The first look is now a fresh "show" instead of device.Screen. The total wait is 20 seconds, built from a 300 ms interval instead of 40 × 500 ms. The failure is an Assert.True with the whole screen in the message. The main thing to pin down is that the existing device tests still pass, especially the chat test, whose waits cross server round-trips. I also want a deliberately missing text to fail after the timeout with the "the screen never showed" message, not hang or pass.